The egg panel's "not enough diamonds" buy flow is only checked for opening the diamond store. It should also confirm that the store knows it came from the activity egg panel and that nothing threw on the way. Otherwise a broken back-navigation or a swallowed exception goes unnoticed.

Today the test taps buyCoin in buyEggNumsPanel after checking that the buy button is hidden and that the description reads "钻石不足". It then only asserts that UI_DiamondStore is non-null and that UI_ActivityEggPanel has closed. A non-null store says nothing about whether the store was told where it came from. If fromType were wrong, closing the store would probably return to the wrong screen. An exception logged during the transition would also pass silently.

I'll read the StorePanelManager component off the store UI and assert that its fromType equals UI_ActivityEggPanel. Dereferencing that component fails the test anyway if the store is missing, so the null check is no longer needed. I'll also assert that the Log contains no "Exception". This matches the stricter style of the new HeroTests case, which checks fromUI on the opened screen and checks the log the same way. The check that the egg panel is closed stays as it is.